The folder-path properties for the PMplus legend settings (the user settings folder, the default ProgramData folder and the legend previews folder) use a local variable called "dief", which says nothing about what it holds. Across the codebase, unclear or misspelled names like this make the code harder to read and maintain. The local should say plainly what it is, and behaviour must not change.

Each of the three getters builds a path with Path.Combine. The user settings one joins LegendSettingsPath with "PMplusLegendSettings", the default one joins Common.GenerateProgramDataPath(0) with "PMplusLegendSettings", and the previews one joins LegendSettingsFullPath with "LegendPreviews". Each getter then creates the directory if it is missing and returns the path. The only problem is the name "dief", which is unclear. This fits a wider naming cleanup that is also replacing names like "haha", "svar" and "xEtrk" and fixing typos such as "srcollToEnd" and "Specofication".

I considered pulling the repeated check-and-create into a shared helper. I'm leaving that aside so this stays a pure rename with no risk. I'm renaming the local to "folder" in all three getters. It is a private local, so no callers or other files need to change. The strings, the paths and the create-on-read side effect all stay exactly as they are. A test that these properties return the expected paths and create the folders should pass unchanged.